The costume test cheats on the step it claims to cover. After buying the second costume for character 1, it never makes the character wear it through the costume room. It writes the costume straight into the server record, then presses the default button and checks that the default comes back.

The real flow should be exercised end to end. The user drags the bought costume's icon onto the character, leaving the room saves the change, and the next login still shows the bought costume. Without this, nothing shows that wearing a purchased costume works.

Today the test buys shop item 101 and checks that costume 1101 reaches both the server and costume_list_body. Then it sets costume_body_uid to 1101 on the server record itself and reloads user info. It also plants a fake "Default" button on the body costume control through reflection. In the room it presses that button and asserts selectBodyId is 1001. After leaving, it asserts 1001 locally, on the server, and after a fresh login. The only costume change the room ever makes is back to the default, and the real choice is done behind the client's back. The comment in the test admits why: wearing a costume in the room is a drag, and a drag goes through the device's touches.

So the missing piece is the ability to drive a touch drag through the room. I want the test to do what a finger does. It presses on the bought icon, moves across in small steps, running a frame each time, and lifts over the character. That means going through Input.Touch and EngineLoop.RunFrame rather than calling the icon's drag handlers myself. Calling the handlers would skip the event system, so it would not prove the room's drag and drop works. Keeping the server-side edit would prove even less.

For the touch to land anywhere, the hidden room needs what a real scene gives it. It needs a Canvas and a GraphicRaycaster. The body icon base (iconBase) needs an Image and a Button so a raycast finds it. The camera control needs a Camera. There also has to be an EventSystem object in the scene, since a touch's press is what selects the button under it. horizontalBodyTabStage and horizontalDropArea get explicit positions and a size, and the drop area gets an Image so the lift registers over the character. No layout is computed, so the listed icons sit on top of one another with the last one on top. That is fine here, because icons[1] is the bought costume and is the one the finger starts on.

There are timing edges to respect. Before dragging, I wait until the icon list has two entries and setupCharaData is false, so the room has finished dressing the character. After the drag, I wait until icons[1].select is set and changeCostumeFunc is null, so the change has been applied before I press back. The shop click can also shrink to the shared Click helper instead of the inline ExecuteEvents call.

Beyond this file, the test harness probably needs touch support in its input layer. It also needs the event system to turn touches into press, drag and drop events, and that part still needs a look. The server's costume/change handling must persist the body costume so the next login returns it, and the client must send it when the room is left. The old test never depended on that request carrying a non-default costume.

The test should pin down several things. The room lists 1001 and 1101 in that order. The dragged icon ends up selected. After back, PlayerStatus shows bodyCostume 1101 for character 1, and the server record holds costume_body_uid 1101. After Prelogin, Login and UserInfo, the character still wears 1101. The test name and comment should describe wearing the costume rather than listing it.